When a passenger buys an SSR during check-in, nothing records that purchase against the check-in on the backend. The service layer needs a way to send that record: the SSR code, remarks, currency, subtotal and status. This is so the check-in record reflects what was bought.

Today this service can update one named field of the stored check-in through UpdateCheckinDetails. That call takes a field name and a string value, so it cannot carry a structured SSR purchase. I am adding a method that posts the code, remarks, currency code, a nullable subtotal and a status, along with the PNR check-in id taken from SaveCheckinModel.Instance. The request goes to a new G8Common/UpdateSSRDetails URL, which carries the environment flag. I am not stuffing these values into repeated single-field updates, because a single request keeps one purchase atomic on the backend. The interface also needs the new signature.

For edge cases, SaveCheckinModel.Instance may be null. The null-conditional then sends a null PNR_Id rather than throwing, and the backend probably needs to reject that. SubTotal may also be null. Success comes from response.DidSucceed. Exceptions are reported to GoAppCenter and returned as a failure. Tests should pin down three things: the payload shape, that a null response counts as failure, and that a thrown exception yields DidSucceed false.